Several data-access methods turn a query's first column into a list of strings, and each one repeats the same DataTable-to-list projection. I want that idiom to live in one place and be reused. Lookups such as the companies with prices for a service should keep returning exactly the same values.

Today ListaEmpresasPrecos in dalServicos runs its DISTINCT query through Tabela and then does AsEnumerable().Select(r.Field(Of String)(0)).ToList() inline. The same chain appears in Entidades.Distintos and in several dalUtilizadores methods: ListaClientesFilia, getCarregarAvisoExtendAreaUtilizador and getFaturacaoConsolidadeUsers. Each copy reads column 0 as String, so any later fix, for example to null handling, would have to be made everywhere.

I'll add a Friend Shared helper in dalUtilizadores that takes the SQL and a ParamArray of name/value pairs, forwards them to Tabela, and returns column 0 as a List(Of String). Other classes call it as dalUtilizadores.Textos. The helper forwards args unchanged, so the "Servico"/"Cliente" pairs still reach the query the same way. Behaviour should not change: same ordering, same DISTINCT, and a null cell still comes back as Nothing, because Field(Of String) allows nulls. A test should check that the list for a given service and client, including client '' rows, matches what the current code returns.